The memory figures in the performance snapshot are held in local variables named as if they were bytes, but the values are gibibytes. Anyone reading or extending the diagnostics code could take them for byte counts and scale them wrongly. The local names should say what unit they actually carry. Collected values and snapshot output must stay exactly as they are.

In the snapshot-gathering method of AdvancedDiagnosticsService, the locals memoryUsedBytes and memoryTotalBytes hold totalKb and total-minus-free KB divided twice by 1024. The comment beside them already says this yields GB, with 16,777,216 KB giving 16. So the names say bytes while the values are GiB. The values then go positionally into the PerformanceSnapshot constructor. The mismatch is a trap: someone formatting these values or adding another metric could divide by 1024³ again or treat them as raw bytes.

The simplest fix is to rename the two locals to memoryUsedGiB and memoryTotalGiB and leave the arithmetic alone. Converting to real bytes to match the old names would change what the snapshot carries and whatever consumes it, and that is out of scope. The used-memory clamp via Math.Max and the percent clamp stay as they are. The PerformanceSnapshot parameter names probably deserve a look for the same bytes/GiB confusion, but this work keeps to the locals. No test should need to change. An existing or new test could pin 16,777,216 KB total with 4,194,304 KB free to 16 total, 12 used and 75 percent.